Some comments in this file still call batches "compressed" and "non-compressed", but the code decides everything with the `Stroked` flag. A reader can't easily link those words to what the code actually checks. The comments should use the "stroked" wording the code uses.

Two comments in this file still say "compressed". One is in the payload builder, where a batch whose `visiblePaths` ends up empty is skipped. The other is in the visibility update, where `batch.Visible` is set when any record's entity is visible, and batches that aren't `Stroked` stop after that. Only stroked batches have `PathsByColor` disposed and rebuilt. The code checks `batch.Stroked`, so "compressed" is a leftover word that no identifier backs up. I'm changing both comments to "stroked" and "non-stroked". Renaming the `Stroked` property to fit the old comments would spread into other code for no benefit. Nearby comments in other files are getting the same treatment, with "transformed" becoming "clipped" and "viewport filter" becoming "layout loader". This is a comment-only edit and behaviour stays the same. No test is needed beyond checking that the build still compiles.